The page a WebFigure view redirects to doesn't yet load the figure's client script and stylesheet. The view needs the WebFigure JavaScript and its CSS, both served through the WebFigures handler. The script should come minified by default. It should be smaller than the source file, with comments stripped, and sent as text/javascript. The stylesheet should be sent as text/css. Setting the service variable `mathworks.webfigures.disableJSMin` to true should turn minification off and serve the script exactly as written, which matters for debugging. Requests for the script should also show up in the configured log.

Today a WebFigure request redirects to a WebResource.axd address that carries the id, scope, background colour, azimuth and elevation. The tests check that redirect but not what the target page contains. For the view to work in a browser, that page must pull in WebFigure.js and WebFigure.css through __WebFigures.ashx, using function=javascript for the script and function=resource for the stylesheet. The interface HTML probably needs registering as an embedded WebResource so the redirect target can serve it. I'll follow the redirect in the existing view test and assert that both include URLs appear in the returned HTML.

For the script, I want a separate test that fetches it directly. It should check that the content type is text/javascript and that the text contains no "//". It should confirm that "window.jsoncallback=function(view)" survives with the spaces squeezed out, which shows real whitespace minification and not just comment stripping. It should also check that the result is shorter than the source file in src/Service/resources/javascript. The stylesheet only needs to be checked for text/css. The "//" check is blunt: any URL or regex literal in the script would trip it. I'll accept that for now and revisit the assertion if the script ever grows one.

The tests need the repository root to read the source file. The Site fixture already walks upward from the base directory until it finds example/start, but it keeps the result in a local. I'll promote that to a public Repository field so tests can build paths from it.

The existing log test can check the minifier switch as well, since both go through the same service variables passed to a fresh Site. Adding disableJSMin=true there lets me assert that the fetched script equals the source file byte for byte. Fetching the script instead of Default.aspx also means the log should now name JavaScriptHttpHandler.ProcessRequest rather than ResourceHttpHandler.ProcessRequest. I'll rename the test so its name says it covers both the log settings and the minifier switch.